Interpolation functions are meant to raise both Position.X and Position.Y change events, but when Position.X has already fired, the Position.Y event is still dropped. Interpolation functions should get both events, while other functions keep raising only whichever comes first.

The comment above the check says X and Y are merged except for interpolation functions. The condition does not do that. The `this is InterpolationFunction` test only joins the first clause, the one guarding Position.X. The second clause, which skips Position.Y when Position.X is already in `allreadyFiredEvents`, is combined with AND outside it. So for an interpolation function, a queue of Position.X then Position.Y raises only X. The Y case loses its exemption because of where the parentheses sit.

I move the parentheses so the interpolation check is an OR over the whole X/Y merge rule. Interpolation functions then skip both clauses, and for every other function the two clauses stay as they are. The existing check on `allreadyFiredEvents.ContainsKey(key)` still stops the same key from firing twice. A test should cover both sides. For an interpolation function, the queue [Position.X, Position.Y] raises both events. For any other function, [Position.X, Position.X, Position.Y] raises only Position.X, and [Position.Y, Position.X] raises only Position.Y.